Several places in the project carry redundant explicit casts, such as casting a string expression to string, or casting ints to int. They add noise, trigger IDE/analyzer warnings, and hide intent. Remove these no-op casts without changing behavior.

In RewardsUI, the TaskStatus label text is built by concatenating currentCount.ToString(), "/" and the subtask's Target. That expression is already a string, so wrapping it in (string) does nothing. The same pattern shows up elsewhere. GSUtil's shuffle indexes the list with (int)k, where k is already declared int. Destroy clamps with (int)m_Segments and wraps the integer division result in (int). If m_Segments is an int, as passing it straight to Mathf.Clamp and assigning the result back both suggest, those casts are identities too.

I am removing only the casts and leaving every expression and all arithmetic as it is. The integer division that the Destroy comment relies on stays integer division, because both operands remain ints. I see no edge cases: the compiled result should be identical. A test that pins the behavior would check that the status label still reads like "3/5". Existing shuffle and mesh-break behavior should stay unchanged.